On the real-time hospital pathology bill screen, pressing Escape does nothing in two places where it should. It does not move from Button7 back to the account name field, and it does not run the registration grid's Escape handling. Escape should work again on both controls, as it does on the other billing and receipt forms, so operators can move around the form from the keyboard.

The form already has handlers for these keys. Button7_KeyDown selects txtaccountname on Escape. DataGridView1registrationrpt_KeyDown loops over the grid rows on Escape. There is also an empty DataGridView1registrationrpt_CellContentClick. None of the three has a Handles clause, so nothing connects them to the controls' events, and they never run. The likely cause is that the wiring in the partial class was lost. The cheapest fix that matches what the money receipt and wholesale POS forms use is to add Handles Button7.KeyDown, Handles DataGridView1registrationrpt.KeyDown and Handles DataGridView1registrationrpt.CellContentClick. The alternative is AddHandler calls in the designer or in Load.

One risk comes first. Both controls must be declared WithEvents, or Handles will not compile. If any designer code or Load routine already calls AddHandler for these events, each handler would then run twice. I still need to check for that. The empty CellContentClick handler changes nothing at runtime. A test should press Escape on Button7 and confirm that focus lands on txtaccountname. A second test should press Escape in the grid and confirm that the row loop runs, and runs only once.